Old saves can carry difficulty data that the current catalog no longer accepts. Selection keys may use renamed or removed entries, or stack counts above what an entry now allows. Clear records may be missing for difficulties the player actually beat. The saved highest can sit below those clears, and the default can point at a difficulty that is no longer offered. We need a way to work out, without modifying the source save, what the corrected difficulty state should be. Then migration can be inspected, compared or applied deliberately, and players keep what they earned while bad entries are cleaned up.

The existing code already has a backfill helper, InferClearedDifficultiesForLegacyBadgeBackfill. Its result starts from the existing clears and only grows, adding history clears and the saved highest. What's missing is one step that reconciles a whole DifficultySaveSnapshot against a DifficultyMigrationCatalog. I want it to be pure: it copies the source, or uses a fresh snapshot if the source is null, and returns a plan. If the catalog is null or not Ready, I return the unchanged copy, because guessing against an incomplete catalog could drop valid data.

For selection, I follow each key through ResolveAlias to its current name. I skip empty keys and keys whose resolved name has no entry in StackLimits. I clamp each count between zero and the limit, and treat a negative limit as zero. Two old aliases can collapse onto one name, so I keep the larger count instead of letting the second key overwrite the first or summing them. Summing could exceed the limit. For clears, I reuse the existing backfill and pass catalog.Defaults.Contains as the filter. After that, any clear above Highest raises Highest and sets HighestIsWeak, so callers can tell an inferred highest from a recorded one. If the default isn't in the catalog's defaults, I fall back to Normal, or to the lowest default if Normal is absent. One edge case still needs a look: if Defaults is empty, that scan leaves the fallback at (DifficultyType)int.MaxValue.

Tests should pin down several things. Alias merging should keep the max count. Counts should clamp to the limit, and negative counts should become zero. Unknown keys should be dropped. The source snapshot must be untouched. Highest should be raised with the weak flag set. Both default fallback paths should be covered. A not-Ready catalog should return an equal copy. Callers that apply the plan still need wiring elsewhere.